At startup the kernel is started only after the UI manager is built, its image and icon libraries are filled and it is initialized. UI setup cannot rely on kernel services that come up at start, yet add-ins still have to load once the UI is ready. Startup order should allow both.

Right now Program builds a Kernel, builds a UIManager around it, loads images from the Images folder next to the assembly, registers the Workbench icon, calls ui.Initialize(), and only then calls kernel.Start(). Anything the UIManager constructor or Initialize needs from a running kernel is not there yet. Simply moving Start earlier is not enough, though. Start probably also loads add-ins, and add-ins likely expect the UI objects to exist.

So I plan to split kernel startup in two. Start comes straight after the Kernel is built and brings up core services. A separate LoadAddins call comes after ui.Initialize(). That means moving add-in loading out of Start inside Kernel, which I still need to check. Any other host that calls Start must also call LoadAddins, or its add-ins quietly never load. A test should check that kernel services are live before the UIManager is built, and that add-ins load only once, after Initialize.